The shared search popup chooses what it lists (providers, departments or promotions) from a bare integer. Its callers and its own switch statements all rely on 1, 2 and 3 meaning those kinds. The meaning lives only in a comment in the products menu, so anyone reading or adding a search has to guess or go hunting for it, and a wrong number quietly opens the wrong list. The search kind should be named and readable at every call site and in the popup itself, with no change to what each search shows or does.

Today SearchProductWindow keeps an integer searchType set through SetDataType. Three switch statements branch on 1, 2 and 3. One sets the titles and column headers. One picks GlobalManager.SearchProviders, SearchDepartment or SearchPromos. One fills listingMenu with at most 10 children. ProductsMenu calls SetDataType(2) for departments and SetDataType(1) for providers, and a comment there spells out that mapping. The problem is purely readability. The numbers are magic, so a mismatch between a caller and the popup can't be caught by eye.

There is a SearchBoxManager.SearchType enum with Providers, Departments and Promotions that the code can refer to. I'll use it and cast to int in each case label and at each call. I'm not changing SetDataType's parameter to the enum type. The cast keeps the field and the method signature as they are, so any other caller still passing an int keeps compiling. I still need to confirm that the enum's underlying values really are 1, 2 and 3. If they aren't, the cast would shift every search to the wrong branch and callers still using plain integers would break. If the values differ, I'd have to sweep every remaining caller in the same change. The stale comment in RegisterSearchDepartment about "data type 2 … and 1" goes away, because the code now says it.

Behaviour should be identical: same titles, same search functions, same cap of 10 entries, and the default branch is untouched. A test should open the popup for each enum member and check three things: the title text (DESC_SEARCH_PROVIDER, DESC_SEARCH_DEPARTMENT, DESC_SEARCH_PROMO), that the matching GlobalManager search runs, and that results are still capped at 10. That pins both the enum-to-int mapping and the unchanged listing logic.